Grid layouts across the UI build their row and column track sizes with an opaque type, `x0g.Y0U`, and its members `usto`, `Gst8` and `bstI(...)`. Yet the surrounding `GridTrackSizeList` already belongs to the readable `MelsaVan.Models.Grid` namespace. Anyone reading a layout setup cannot tell which track is a proportional fill, which fits its content and which is a fixed size. The track-size type and its members should have clear names inside the grid model namespace. Every layout should keep exactly the same sizing behaviour.

In `BuildLayout`, the outer layout and the list layout are both `GridTrackSizeList` instances, but their tracks are passed to `Oshq` and `nshJ` as `x0g.Y0U[]` arrays. From how the call sites use them, `usto` is the single proportional (star-like) track, `Gst8` sizes to content, and `bstI(value, double.MinValue)` is a fixed size. For example, the list layout's second track is fixed at 180 and the outer layout has a fit track followed by a proportional one. Nothing in the name `Y0U` says any of this, and the type sits outside the grid model it serves.

I am moving the type to `MelsaVan.Models.Grid.GridTrackSize`, with `OneProportion`, `Fit` and `Fixed(size, min)` as the members. That is a rename of meaning, not of behaviour. I could add readable aliases next to the old names, but two names for one thing would keep the confusion alive. A direct rename makes the compiler find every caller. In this file I keep the fully qualified `global::MelsaVan.Models.Grid...` form, because the file already uses it for `GridTrackSizeList` and has no `using` for the namespace. Files that used `using x0g;` switch that directive to `using MelsaVan.Models.Grid;`. The arguments to `Fixed`, including `double.MinValue` as the second one, stay exactly as they were.

Many other files set up grids the same way, so all of them have to move together, or the build breaks. A test should pin down that layouts resolve the same track kinds and sizes in the same order as before, for instance the list layout's fixed 180 column.